The map and store drawing code sizes and positions things with shared layout constants whose names have nothing to do with how they are used. A text scale is borrowed from a store slide-speed constant, a bar height from a credits wrap width, an icon offset from a counter size, and so on. Every loop over map tiles is also capped at a bare 250. Reading or tuning this UI is error-prone, and changing one constant quietly moves unrelated elements. The goal is that each number means what it says, the on-screen layout stays exactly as it is, and tile loops follow the real tile capacity.

In the map view and store screens, many drawing calls take their numbers from constants that happen to hold a useful value. Some examples: `fuck_off` starts from `EDITOR_ITEM_W4`, the unlock icon offset is `COUNTER_SIZE`, cat costume scale is `STAR_SPACING5` times `k_size_mod`, and the "STORE" title is inset by `TITLE_GAP_TOP`. `DrawStringSmallShadow` and `SelectAndDrawNameItem` get `STORE_SPD` as a text scale. `DrawMedBG` takes `BTN_BOTTOM_SMALL` and `BTN_CORNER_SMALL`, and the IAP banner sits `COLOR_BOX_H` above its position. The tile passes in the map view, the cat-picture count and the cat label pass all loop `i < 250` over `game.map_manager.tile`.

The cause is reuse by value rather than by meaning. Whoever wrote this grabbed any constant whose number fit, so a text size is now tied to a slide speed. If someone retunes `STORE_SPD` for animation, every small label in the store shrinks or grows. The same coupling runs through the related HUD, mission and tutorial files, which reuse the same handful of constants (`COUNTER_SPC`, `LARGE_STRING`, `UPGRADE_WIDTH2`, `BTN_BOTTOM_LARGE`) for unrelated offsets. The bare 250 is a separate problem. It restates the tile array's capacity in several places instead of asking the map manager for it.

I'll write each misused constant out as the literal it stands for at that call site: 50, 32, 0.6, 23, 70, 40, 25, 60, 55, 48 and 29. I'll make the other files match the same way. I considered inventing a well-named constant for each role instead. But most of these numbers occur once or twice and are pure layout tuning. A literal next to the neighbouring hard-coded offsets (54, 36, 67, 140) reads more honestly than another layer of names. Where a constant is used for what its name says, I leave it alone. `SlideElements4(pos.y * STORE_SPD)` really is a slide speed, so it keeps `STORE_SPD`. For the tile loops a literal is the wrong fix, because the bound has to track the array. I'll use a `MapManager.MAX_TILES` constant so the loops cannot drift from the storage.

The literal values must equal what each constant currently holds, or the layout shifts. I need to check each definition rather than trust my reading of the call sites. That matters most for `STORE_SPD`, `COUNTER_SPC` and `LARGE_STRING`, which are replaced in many places. Likewise `MAX_TILES` must equal the current 250 and match how `tile` is allocated. If the array is allocated with a different size or its own literal, the allocation should use the same constant. Otherwise the loops could index past its end or skip tiles.

Beyond this file, every use of these constants in the HUD, mission, game-mode and tutorial code needs the same review. The goal is to leave the constants only where the name fits, as with `TITLE_GAP_TOP` for a top gap and `COUNTER_SIZE2` in `DrawMiniBar`. After that, some constants may end up with few or no remaining references. Whether to delete them is worth a look, but it isn't required here.

A test should pin down that nothing moves. Render the map view, store, offerwall button, IAP item with a banner and the rate-it prompt before and after, and compare positions and text scales. For the tiles, a check that the map manager's tile array length equals `MAX_TILES` would catch any future mismatch between the loop bound and the storage.